The send flow's worker method uses confusing local names for the GenerateXml round trip. The request object is called `required` and the response `responsegenerateXml`. Both are reused for the later inquiry call, and the request's methodRequest is forwarded to ProcessDesktopResults. The names hide which object is the request and which is the response. That makes the error log, which serializes the request under the label "response", and the methodRequest forwarding hard to follow. Rename them so each name says what it holds. Behavior must stay exactly the same. Similar odd local names in the other forms should get the same treatment.

The worker method builds a GenerateXmlRequest named `required` and posts it to the GenerateXml endpoint through a JsonWebClient with a 3-minute timeout. It stores the result in `responsegenerateXml`. If `success` is false, it sets ServiceResponse.success to true and copies errorMessage into message and errorMessage. It then logs and returns. Otherwise it replaces this.invoiceData with the returned invoiceData. It signs the xml unless IsContigency is set and true. It builds the SOAP request with the returned provider, and later forwards `required.methodRequest` to ProcessDesktopResults. In the inquiry branch both variables are reassigned for methodRequest 2 and used again the same way.

Nothing here is functionally broken. The problem is readability. `required` reads like a flag or a precondition, not a request. `responsegenerateXml` is inconsistently cased. With both names spanning two separate round trips, it is easy to misread which object supplies methodRequest, provider and xml. I want `generateXmlRequest` and `generateXmlResponse`, which mirror the types GenerateXmlRequest and GenerateXmlResponse.

I am deliberately keeping the single pair of variables that gets reassigned in the inquiry branch. I am not introducing separate inquiry-specific variables. Splitting them would be a structural change, and I want this to be a pure rename with zero behavioral risk. The reuse is also intentional: processRequest.methodRequest reads the reassigned request, so it gets the inquiry's value, not the original send's. A split would have to preserve that exactly. For the same reason I am leaving the error log alone. It prints "response: {1}" but actually serializes the request object. After the rename the misleading label becomes visible in the code, but changing log text is outside a rename. The same goes for the null-IsSyncEmission handling and the unconditional dereference of selectedCertificate.

The rename touches every use of both names: the first post and its success check, the error branch and its log, the invoiceData replacement, both Sign arguments and the contingency branch, buildRequest, processSign.provider and methodRequest. In the inquiry block it also touches the reassignment, the post, the success check, LoadXml, buildRequest, and processRequest.provider, xmlRequest and methodRequest. A missed occurrence would fail to compile, which makes the rename self-checking. The risk would be a leftover variable with the old name in the same scope, and I should confirm none exists.

The other forms get the same cleanup. Catch variables `exy` become `ex`. `skipNumberRequestv5` becomes `serviceRequest`, and `me` becomes `request`. In the WebserviceComunicationProblemEvent handlers, the path variables `currentDirectory` and `networkKey` become `certificateCA`, since they hold the CertificatesCA path. Those handlers still assign an unused local. I leave that as it is, because removing the call could change side effects of GetFullPathFromRelative, which I have not checked.

There is no new logic to test. A useful check would pin down that the payloads are unchanged. The GenerateXml post should carry the same request, with signXml false and the expected methodRequest. In the sync case, ProcessDesktopResults should receive that same methodRequest. After the inquiry GenerateXml, ProcessDesktopResults should receive methodRequest 2 along with the response's xml as xmlRequest. The failure branch should still return success true with the service's errorMessage copied into both message fields.